In Chest() and Stomach(), the local variables holding the spine joint positions are called shoulderSpineLeft, spineMidLeft and spineBaseLeft. These are central spine joints, not left-side points, so the names mislead anyone reading the body-point code. They should be renamed to say what they actually hold.

Chest() takes the points from spineShoulder() and spineMid() and passes them to findPoint with 0.5, which gives the midpoint of that segment. Stomach() does the same with spineMid() and spineBase(). In both, the locals carry a "Left" suffix. shoulderSpineLeft also reverses the word order of the joint it stores. The spine is on the body's centreline, so "Left" is wrong. It was probably carried over from code for left-side points. Someone reading this could easily think a side-specific joint is being used.

I'll rename the locals to match their source methods with a "Point" suffix: spineShoulderPoint, spineMidPoint and spineBasePoint. This is a rename only. The argument order and the 0.5 ratio stay the same, so the computed points do not change, and the comment in Chest() about the midpoint still holds. The variables are method-local, so no other code needs to change. No new test is needed. Existing checks on Chest() and Stomach() output should still pass unchanged.